The probe test classes each carry their own copies of the same helpers: pumping the message loop for a while, scanning briefly and then freezing, making a temporary folder, reading grey levels from a bitmap, and reading a private field by reflection. The filter/CFM/cine/voice tests also emit IL by hand just to reach the probe image object. The copies have drifted apart in small ways, such as sleep intervals, clocks and folder prefixes. I want the tests to share one version of each of these, so every test waits and freezes the same way and fixes land once.

The filter, CFM, cine and voice tests in GalreNorTests define their own timed Pump, built on a Stopwatch and ControlProbeTests.Pump with an elapsed-time predicate, and a ScanAndFreeze that calls StartProbe, pumps, then StopProbe. ControlImageTests has its own Wait, using DateTime.Now with a 20 ms sleep, and its own Scan doing the same start, wait and stop. MeasurementTests has a Pump with an optional predicate and a 10 ms sleep. MeasurementTests and PresetsTests each have a NewFolder with a different prefix. So one idea, "let the control run for N ms while the UI thread pumps", exists three times with three timing loops. ControlImageTests also builds its own STA thread, form and hardware init instead of using ControlProbeTests.WithControl.

I will make ControlProbeTests the single home for running the control: WithControl, a Wait(ms), and a Scan(control, ms). I will delete ScanAndFreeze and the local Pump here and call ControlProbeTests.Scan and ControlProbeTests.Wait directly. The voice recording waits become plain Wait calls with the same millisecond values, so the margins those tests rely on stay as they are. ControlImageTests.WithControl shrinks to a wrapper that still sets DisableProbeBeep, intensity 0 and contrast 0 before the body runs. I still need to confirm that the shared WithControl initialises the hardware and stops a scanning probe on the way out, as the old local version did. Temporary folders come from PatientTests.NewFolder, and the AcuImageFilter test appends the directory separator itself, as before.

Roughness now reads grey levels through ControlImageTests.Pixels, which I make internal, and averages the absolute difference between each pixel and its left neighbour, skipping indices where i % Width is 0. That matches the old GetPixel loop only if Pixels returns one byte per pixel, row-major, with no stride padding, and if its grey level agrees with the G channel the old code read. I need to check both in Pixels. A side benefit is that Pixels takes the bitmap lock and avoids thousands of GetPixel calls.

CfmBox currently emits a DynamicMethod to load Module1.usbProbeImage as a native int, dereferences it to an int handle, and goes through GCHandle.FromIntPtr. That is fragile: it truncates the handle to 32 bits and duplicates knowledge of how the image handle is stored. MeasurementTests already reaches graphics objects through Module1.ResolveGraphics with a typed handle pointer, so I will use the matching Module1.GetManagedImage with an ImageHandle* cast and drop the IL. Field becomes internal so MeasurementTests can use it for fDistanceMeasurement instead of its own inline reflection. The flags it searches, Instance with Public and NonPublic, cover what that caller used.

MeasurementTests' predicate waits switch to ControlProbeTests.Pump without an explicit 3000 ms budget. I should check that the shared Pump has a bounded timeout and returns false on expiry, so those Assert.True calls fail quickly instead of hanging. The customer cine-file test writes a MIDEREN.ini into the user's LocalApplicationData, which makes it about customer session handling rather than filters, CFM, cine or voice. I take it out of this class. Whether it probably belongs with other customer tests still needs a look.

Existing tests should pin this down: filter on versus off should still change Roughness in the same direction, the CFM box should still contain the coloured pixels, and the frozen-image test in ControlImageTests should still see zero differences after Wait. If Roughness or CfmBox return different values than before, the new helpers disagree with the old ones. That would point to stride or handle handling rather than to the control itself.